The ITC summary service in the Application layer no longer builds against the current domain enums. It still filters expired entries by `ItcStatus.Lapsed` and totals reverse-charge ITC by `ItcEligibility.RcmEligible`. It also imports two ApplicationLog namespaces it does not appear to use. The service should compile against the enum members as the domain now defines them. The expired-ITC list and the RCM amount on the dashboard must keep covering the same entries, so the reported figures do not change.

Right now the expired bucket takes entries whose `Status` is `ItcStatus.Lapsed` or whose `IsExpired` flag is set, and it excludes credit notes. `RcmAmount` sums `GetSignedPortalItc` over entries whose eligibility is `ItcEligibility.RcmEligible`. The domain enums now name these members `Expired` and `RCM`. Other services are being moved to match in the same way, for example `ImportType.Gstr3B` and `SalesSupplyType.ExemptSupply`. So the stale names are probably what breaks the build, not the logic around them.

The fix is a one-for-one rename of the two references. Everything else in each predicate stays as it is: the `IsExpired` fallback, the credit-note exclusion, and the signed-ITC sum. I could add an alias or an extension that maps the old names, but that would keep two vocabularies alive for one concept. Using the domain's names directly is simpler. The using directives for `ApplicationLog.Helpers` and `ApplicationLog.DTOs` look unused here, or may no longer resolve. Before I drop them I still need to check that nothing else in the file relies on them.

One risk is data that was stored under the old names. If ITC status or eligibility is saved as a string, rows saved as "Lapsed" or "RcmEligible" might not map onto the new members. I need to check the persistence mapping separately. A test should cover three cases. An entry with `Status = Expired` and `IsExpired` false must land in the expired list. An expired credit note must stay out of it. An `RCM` entry must count toward `RcmAmount` and not toward any other eligibility total.